The SSH password for the device is hardcoded as a constant in the SSH helper, so changing it means rebuilding the app. It should come from the application's settings instead. Separately, a downloaded playlist.txt can keep stale trailing bytes from an older, longer copy, and that needs fixing too.

Right now the SSH helper declares `psw` as a `const` literal, and the main window carries its own identical copy. I want both to read the value from `Properties.Settings.Default.SshPassword`. The settings class is getting an application-scoped `SshPassword` entry that defaults to the current value, so behaviour stays the same until someone edits the config. A settings lookup can't be a compile-time constant, so the field becomes `static readonly`. Anything that uses `psw` where a constant is required, such as attribute arguments or switch labels, would break, so I still need to check for that.

The playlist download opens the local file with `File.OpenWrite`, which does not truncate. If the new list is shorter, the tail of the old list stays in the file. Switching to `File.Create` truncates the file first and still creates it when it is missing. A useful test downloads a long list and then a shorter one, and checks that `playlist.txt` holds exactly the second list.